The sweepstakes feature never starts when the game boots. The cached promotion and stored personal info are not loaded, and native utility callbacks such as the terms-of-service consent dialog have no receiver. Sweepstakes should be ready at startup, and the consent answer should be reported.

Right now the startup component in Start-up initializes achievements and leaderboards, then the metrics heartbeat. Nothing calls SweepstakesManager's initialize, so the cached promotion and saved personal info are probably never loaded before a screen asks for them. No NativeUtilitiesCallbackManager sits on a GameObject either, so native replies such as the consent dialog result probably go nowhere. The fix is to initialize the sweepstakes singleton right after leaderboards, add the callback manager as a component on this same game object, and subscribe to TermsOfServiceManager.OnGDPRPermissionObtained with a log line so the grant or refusal can be seen. I am attaching the component here rather than making a separate bootstrap object because this object already lives for the whole session.

The consent dialog keeps showing until it is answered, so the log handler must not act on a refusal. It only reports it. I still need to check that initialize is safe to call before sign-in. The new sweepstakes tests run against a fresh manager. They should pin down that draws are listed with their promotion and that claims update the entry counts.